Several UI helpers reuse an existing component with a "get it, or add one" pattern built on the C# null-coalescing operator. That operator skips Unity's overloaded null check, so a destroyed-but-not-yet-collected component can be returned instead of a fresh one. The lookup should treat such components as missing and add a new one, across all of these helpers.

In HeldWeaponRig.Bind the rig comes from portrait.GetComponent<HeldWeaponRig>() ?? AddComponent. The ?? operator compares by reference only and never calls UnityEngine.Object's overloaded equality. A component that has been destroyed but still has a managed wrapper would therefore come back as the rig. The code would then set body and read WeaponKey, Rarity and ClassKey on a dead object. The same pattern recurs in the audio player, control feedback, enemy contact rig, results relays, terrain masks, combat portraits and map hit helpers. I want one consistent fix across all of them.

I'm choosing TryGetComponent with an out variable and a ternary. Its bool result is clear, it avoids ?? entirely, and it keeps each call a single expression. The alternative, an explicit null comparison against GetComponent, would also work. I'll name each out variable existing plus the type name so the sites read the same. A test should confirm that rebinding keeps a single component, and that after the component is destroyed a new one is added.